The test that checks the generated Folder Entity type does not really verify property types. Its type assertions for "text1" and "number1" pass even when the properties have the wrong type. I want them to fail when "text1" is not a string or "number1" is not an int, so that type regressions in the generated entity are caught.

Right now the test calls GetType() on the PropertyInfo objects it gets for "text1" and "number1". That returns the runtime type of the reflection object, some PropertyInfo subclass, not the type the property is declared with. The checks then assert that this is not equal to typeof(string) or typeof(int). A PropertyInfo's runtime type is never string or int, so both assertions always pass and check nothing.

The fix is to compare PropertyType, the declared type of the property, and to assert equality with typeof(string) and typeof(int). I am keeping Assert and the existing messages. An exact match on PropertyType is strict on purpose: a nullable int would now fail the number1 check, and I think that is correct if the generator is meant to emit a plain int. The null checks before each assertion still guard against a missing property. With this change the test now pins down the actual column-to-type mapping. It could newly fail if the generator's output is wrong, and that is the point.